The chat screen code has misleading names: the clear helper still says "sessions", the loop variable is called `game` though it holds a chat message view, and the companion-ID getter is spelled with a non-Latin letter that looks like "C". Names should say what they mean and be easy to type and search.

Today `createMessage` clears the parent through `ClearSessionsField`, fetches IDs via `chatManager.GetСompanionsId()`, and calls `Init` on each `ChatMessage_View`, held in a variable named `game`. These names look copied from a game-session list. The getter's "С" is probably a Cyrillic letter: it looks like Latin C, but typing the name normally won't match it, and searches miss it. I'll rename the helper to `ClearMessages`, the variable to `message`, and call `GetCompanionsId` with a Latin C. Behaviour doesn't change. The loop over `dialogParent.childCount` and the instantiation stay as they are.

The getter's declaration in `ChatMsgManager` must be renamed at the same time, along with every caller. The dialog list has the same pattern and gets the matching fix (`ClearDialogs`, `dialog`). I still need to search the project for any remaining uses of the old Cyrillic spelling, since a missed one stops the build. A compile check is the real test here. A quick run should confirm the message list still clears and fills once per companion ID.